If fetching the sync view or computing occurrences throws in the background job, the tree never receives an update, so the "same occurrences" view stays stale or stuck. The tree should always be refreshed when the job ends, showing an empty result if the lookup fails.

Right now the background delegate copies currentDTO into dto2, asks SyncCache.Instance.GetSyncView() for the sync view, and calls GetOccurrences with the monitor. Only after that does it BeginInvoke OnUpdateSameOccurrences on uiDispatcher with treeItemRoots, dto2 and the matches. If GetSyncView or GetOccurrences throws, for example because the monitor was cancelled or the cache is unavailable, the dispatch is skipped. The UI then never hears that the computation ended and keeps showing whatever state it had before.

My fix is to start matches as an empty HashSet<Occurrence>, do the lookup inside a try, and move the dispatch into a finally. That way OnUpdateSameOccurrences always runs, and on failure it gets the empty set. I am not catching the exception, so it still reaches whatever runs the job and nothing is swallowed here. This probably relies on GetOccurrences returning a HashSet<Occurrence>, which I need to confirm so the assignment compiles. A test should make GetOccurrences throw and check that the handler still fires with dto2 and an empty set.